On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric values from the game data are read wrongly or throw format errors. In the upgrade room popup, tower and unit skill buff values like "1.5" either fail to parse or come out as the wrong number. The same problem affects revive times, cooldown buffs, monster growth, spine delays and item values in other places. The data is always written with a dot, so these values should read the same way on every device, whatever locale the player's phone is set to.

In PopupUpgradeRoom, the tower and unit skill panels read _UpgradeLevel.value strings with a bare float.Parse. They read the previous level's value when curlevel is above 0, the current level's value, and in the max-level branch the last entry of levels. A bare float.Parse uses the thread's current culture. Under a locale with a comma decimal separator, "1.5" either throws a FormatException or, depending on the group separator, is read as 15. The popup then breaks or shows an inflated buff text through string.Format with the localized ".buff" description.

The data comes from authored files that always use a dot, so the parse has to match a fixed format, not the player's locale. I'll pass System.Globalization.CultureInfo.InvariantCulture at each call site. Setting CultureInfo.CurrentCulture globally at startup might look simpler, but it would also change how the UI formats numbers and dates, which may be deliberately localized. It would also depend on running before every loader. Wrapping everything in a helper is possible, but explicit overloads keep each edit local and grep-able, and the other scripts I'm touching use the same spelling. I'm leaving string.Format of the display values alone. How the popup displays the number is a separate question from how it reads the data.

The same pattern has to be fixed across the project. That includes HeroProc's revive_time, _UnitCurStatRate, both CannonTower variants' cooltime and cooltime_p, BarrackTower's hp and back params, FighterInfoLoader growth, BltMagic's duration, damage and radius, PlaySpine delays, and ItemInfoLoader values and percents. Any remaining bare float.Parse, and probably double.Parse or int.Parse of formatted text, still needs a search. The empty-string guard on _level.value stays as it is. An empty or malformed value will still throw. That was already true before, and this fix does not change it.

A test should set CurrentCulture to de-DE and parse a level value such as "1.5". It should check that the result is 1.5 and that the buff text builds without an exception. The same test under en-US should give the same value.